If another popup is shown while the current popup (for example the options) is still playing its hide transition, the new popup ends up hidden or in a broken state. The new popup should stay shown, and the closing popup should still count as fully closed. That closing popup should also still end up inactive.

In the hide path, the completion callback of `CurrentPopup.Hide` reads `CurrentPopup` when the transition finishes, not when it starts. If `ShowPopupWithId` runs in between and sets a new current popup, the callback deactivates the new popup's game object and clears `CurrentPopup`, so the wrong popup disappears. I will capture the closing popup in a local before calling `Hide`. The callback will deactivate that captured popup and clear `CurrentPopup` only if it still refers to it. Also, `ShowPopupWithId` cancels the fade tween without completing it. That probably skips the fade's own `setOnComplete` logic for the closing popup, which may be where things like the character-select boxes get turned back on. I will pass `true` to `LeanTween.cancel` so the cancelled tween runs its completion.

A test should tap the options close button, show the Money popup partway through the transition, and run a bit longer. It should then assert that Money is shown, Options is not, and the character-select `boxes` are all active again.